The folder-locking class in the Bao_ve_thu_muc_class namespace is named Folder_lockercs. The stray "cs" looks like a typo carried over from a file name. The class is used by the Bao_ve_thu_muc user control, which keeps a field for it, and by the test helper that seeds locked folders. The class should get a clean, readable name, and every caller should use it. Code that creates the locker or refers to its type should read naturally, and the project and its tests should still build and behave exactly as they do now.

Bao_ve_thu_muc creates a single Folder_lockercs instance and stores it in the field _Lockercs. It uses that instance in four places. The add-folder path calls LockFolder after Form_lock_folder returns OK. The destroy path calls destroy_folder before the DELETE on protect_folder. The lock button calls LockFolder before setting status to 1. The unlock path calls unlockFolder before setting status back to 0. The class itself moves a folder to a name with locked_suffix appended and derives that locked name from the original path. None of that logic needs to change. The problem is only the name: the "cs" tail makes the type look like a mistake.

I am renaming the class to Folder_locker and the field to _Locker so that both follow the same convention. I considered a different name or an alias to keep the old one working, but the type is used only inside this solution, so a clean rename is simpler. The method names LockFolder, unlockFolder and destroy_folder are inconsistent in casing, but I am leaving them alone to keep this change small. The call order also stays exactly as it is, including the folder operation running before the SQL update.

The test helper calls new Bao_ve_thu_muc_class.Folder_lockercs().LockFolder(dir) when status is 1, so it has to be updated along with the class. I will also search the project for any remaining reference to Folder_lockercs or _Lockercs, including designer files. A rename like this needs no new tests. The existing tests for locking, unlocking and destroying should compile and pass unchanged, which shows that behaviour has not changed.